A plain coloured tile is currently a tile with no primary property, and every rule on the tile (recipe ingredient, falling, swapping, matching, scoring on removal) carries its own null branch for that case. This hides the plain tile's rules inside the tile rather than next to the other property kinds, and each new rule risks a missed null check. I want a plain tile to be an ordinary property kind like special, morph or deadweight, so that a tile always has a primary property holding its rules. Matching, scoring and recipes must behave as they do today.

Today `Tile` treats a null `PrimaryProperty` as "plain coloured piece". `RecipeIngredient` builds a nested `RecipeIngredientColor` from `TileColor` when there is no property. `CanFall` and `CanBeSwapped` return true for a null property. `Destroy` fires the normal or blast removal score itself when there is no property to do it. `CanMatchWith` compares colours when both tiles are plain. When either tile has a property, both non-null properties must accept the other tile. That is five rules with hand-written plain-tile fallbacks, and any new rule would need a sixth.

I am moving all of that into a plain property type that holds its colour. It builds the normal-tile prefab for that colour, scores on `DestroyGameObject`, returns true for fall, swap and removal, and owns the colour recipe ingredient. `Tile` can then forward everything to `PrimaryProperty` without null checks. `CanFall` and `CanBeSwapped` on `Tile` go away. Callers ask the property directly. Every caller of those two methods, and every place that creates a tile without a property, has to change, probably the board setup and spawning code. A tile left with a null property would now throw, so those sites need a careful look.

Matching needs more than forwarding. The plain property accepts a tile only when that tile's `TileColor` equals its own colour and is not `None`. A morph coloured red has no colour of its own, so under the old AND rule a plain red tile would refuse the morph and the match would break. I am switching to OR: the pair matches if either side accepts the other. That keeps plain-with-morph working in both directions. I still need to check the properties that never match, such as a vortex, whose `CanMatchWith` returns false. A plain tile asked about a vortex should also refuse, as long as the vortex tile's `TileColor` is `None`. I need to confirm that for the vortex and for the other colourless properties, because with OR one permissive side is enough.

There are two edge cases. The moved colour ingredient no longer checks for `Color.None`, so a plain tile must never be built with `None`. I want to confirm the creation paths guarantee that. Scoring now sits behind the plain property's early return when its game object is null. So a plain tile destroyed before its view exists would not score, where the old fallback did. I should check whether that can happen.

Tests should cover these points. Two plain tiles of the same colour match, and different colours do not. A plain tile and a morph of its colour match in both argument orders. A plain tile never matches a vortex. Destroying a plain tile with scoring on triggers `NormalRemoval`, or `BlastRemoval` for blast removal. The plain tile's recipe ingredient fulfils exactly the recipe type equal to its colour.